The move-to-previous-fragment command without timeline notification no longer fits the reworked command base and search strategy. It still passes the track collection and filter to the base and a `withTimeline: false` flag to the alerts search strategy. It should build against the simplified constructors and keep seeking only the one viewer's archive position, the same as the next-fragment command.

Right now the constructor hands `model`, `trackCollection` and `trackDataFilter` to the base class. It also hands over an `AlertsPositionSearchStrategy` built with `withTimeline: false`. When a fragment is found, it calls the inherited `GetSeekPosition(newFragmentPosition)` to choose the seek mode for `ChangeArchivePosition`. The base and the strategy have apparently been reduced: the base takes only the model and a strategy, and the strategy no longer takes the timeline flag. Seek-position logic seems to have moved onto the fragment position type itself. So I pass just `model` plus the strategy built from model, collection and filter, and call `newFragmentPosition.GetSeekPosition()` instead.

The next-fragment sibling already has the same edit, and I'll keep the two identical. The collection and filter stay in this constructor's signature because the strategy still needs them. I should probably check that dropping `withTimeline: false` doesn't start raising timeline notifications. A test should confirm that moving to the previous fragment calls the adapter with this `_internalId` only, with the expected position and seek mode.